Reading user settings from a file goes wrong when a lookup's stored index equals the number of items in its list. Such an index points one past the end, but it is accepted and handed to the editor anyway. It should be treated as out of range and skipped. The other values in the file should still load normally, and the read should not be reported as failed.

When the settings file is read, each lookup's value goes through the same checks: the string is non-empty, it parses as an Int32, it is not negative, and then `(editor.Properties.DataSource as string[]).Length >= read_int`. Only after that is it compared with `editor.ItemIndex` and assigned. The upper bound uses `>=`, so an index exactly equal to the list length gets through and is set on a `LookUpEdit` that has no item there. Changing the check to `>` turns it into a plain off-by-one fix. It keeps the existing nested-guard structure and the skip-silently behaviour for other bad values. I prefer that to clamping the index or reworking the read loop.

The test should save settings and then write the median filter's list length as key "004". It should also write a valid, changed average index as "005". After reading, the test should pin down four things. No "ReadFailed" box appears. The median keeps its old index. The average takes the new index, in both the editor and `Zakres_filtru_sredniej_kroczacej` in RAM. And `sbZapisz` becomes enabled.